When time replacement is on (IsTimeREP is "1"), the voucher date logic looks only at TimeREP's month number and ignores the year. Across a year boundary, a December date can be treated as later than January, or a date from the same month last year as this month. The logic should compare real dates so vouchers get correct dates all year round.

When IsTimeREP is "1", this block first checks whether TimeREP's Month equals DateTime.Now.Month. If it does and TimeREP is already past, @GETDATE becomes the first day of the month after TimeREP. If the months differ, it checks whether TimeREP's Month is less than the current Month and, if so, uses the current time; otherwise it uses TimeREP. Because only month numbers are compared, the year is ignored. A TimeREP in March of last year counts as "this month" in March, and a past December TimeREP seen in January fails the "less than" test.

The fix is to add a Year equality check to the same-month test and to make the fallback compare whole DateTime values against DateTime.Now. I keep the branch structure and the values it assigns as they are. The same pattern appears in several other data classes, so they all need the same fix, including three comments that claim the year is ignored. Tests should cover December to January, the same month in another year, and a future TimeREP.